The LAN friend window is unreliable and leaks resources. Friend lists sometimes arrive cut short. Clearing the list can crash on some rows. Each refresh binds yet another socket to port 8888. The address-choice dialog can come up from a background thread. Failed or finished network attempts leave sockets, file handles and web responses open. A failed download may not clean up its partial file, and a re-download can keep stale bytes from a longer earlier file. I want these paths to run reliably, release everything they open, and leave no stray files or handles.

Several problems in this form share one cause: code that opens something and never lets it go, or assumes more than the network or the UI guarantees. The discovery sender runs on a pool thread. It calls PreMyIPAddress directly, and that method reads controls and may show the MessageBoxChoiceIP dialog modally. I will marshal that call to the UI thread with Invoke and a Func<string>. That keeps the sender's shape and gives PreMyIPAddress one thread it always runs on. I will also close the discovery UDP socket once the send loop finishes. Invoke blocks the pool thread until the UI answers. That seems fine here because nothing on the UI thread waits for the sender, but I will keep it in mind.

The TCP friend-list reply is handled in the receive callback. Today it decodes whatever the first EndReceive delivered. A list larger than one segment is cut off, and the parser never sees "</FRIENDS>". I will keep reading synchronously into the same recvBytes buffer. The loop stops when the closing tag appears, when the peer closes (a read of 0), or when the buffer is full. The whole-buffer decode stays as it is, and Rec has already zeroed the buffer, so any unused tail still decodes as NULs after the reply. Checking for the tag by decoding the prefix on each pass costs a little, but the replies are small.

The friend-list parser builds a fresh UdpClient and Socket on every refresh. It binds each one to port 8888 with ReuseAddress and never closes it. Friends found by discovery already share the form's UDPReceiverSocket. I will assign that socket to these friends as well, rather than add disposal of the per-refresh socket, because friends from either source should behave the same way. The comments that speak of a socket "bound above" need rewording.

Clearing the list casts column 1 to Label. Rows added by setstr or Addfriend keep a CheckBox there, so the cast throws. RemoveEmbeddedControl only needs a Control, so I will use that type. Where a connect attempt fails, and in the method that only probes an address, I will close the socket before dropping it. In the probe I will do it in a finally, so both outcomes close it.

For WebDAV downloads, the stream and response are locals inside the try. When something fails, the catch cannot close them, so FileInfo.Delete may hit a file that is still open. I will hoist both out of the try and close them in the catch before the delete. I will also switch OpenOrCreate to Create, so a shorter download truncates any leftover file rather than leaving old bytes at the end. Uploads get the same hoisting: the local file stream, the request and the request stream are released in the catch before the remote target is deleted. Closing the request stream after Abort still needs a look to make sure it cannot throw out of the catch. The DELETE helper discards its response today, so I will close that as well. Other files in this round get matching fixes: the MD5 stream, a Ping, the image-fetch sockets, and the dialog comment now saying PreMyIPAddress runs through Invoke.

A test should cover these cases. A friend list split across several sends is parsed completely. Two refreshes bind nothing new to port 8888. Clearing a list that holds a check-box row does not throw. A failed download leaves no destination file. Downloading a shorter file over a longer stale one yields exactly the new length. A failed upload releases the source file, so it can be opened for writing afterwards.